The attribute value type enum is spelled differently in each database backend. This Oracle code uses eAttrType_String, eAttrType_AssocId, eAttrType_LargeInteger and so on. Other Oracle files use AVT_* or VT* names, and the SQL backend uses Str, Int, Flt, Dtt. That prevents the backends from building against one shared AttrValueType, and it makes it hard to check that a given kind of value is stored the same way everywhere. Please move this attribute-value writing code onto the shared names, String, Enum, Bool, Integer, Real and DateTime, without changing which stored procedure handles which kind of value.

This method makes four passes over aAttrValues, one per update command. The first pass takes string and association-id values. The second takes large-integer and integer values. The third takes real values and the fourth takes dates. Any value that matches none of them is skipped without an error. In each matching pass, AttrDefId goes through DbConversions.ParseIdOrThrow and the value is then bound. None of that structure needs to change. Only the enum member names in the four conditions do.

The real work is mapping the old categories onto the shared set. Association ids are object references, and the other backends already send their object-reference member, AVT_Oid or VTObjRef, to Enum. So eAttrType_AssocId becomes Enum and stays paired with String. Large integer is the one that needs care. The shared set has no separate large-integer member, and elsewhere Bool is bound as an Int64 (1 or 0) and read back as a number. The SQL backend also groups Bool with Integer. So the member that shares the integer procedure with Integer is Bool, and eAttrType_LargeInteger maps to Bool. The other option would be to fold large integer into Integer and drop Bool from this loop. That would leave booleans matching no pass, so they would be skipped silently on this path. Real and Date map directly to Real and DateTime. The comment above the first loop still speaks of association-id and large integer values. I'll check that it still reads correctly in terms of Enum and Bool.

Every other use of the old eAttrType_* names in this backend has to move at the same time, or the build breaks. The shared enum definition also needs a look to confirm it has exactly these six members.

A test should write one record of each of the six types and check which command handles each one. String and Enum should go to the first, Bool and Integer to the second, Real to the third and DateTime to the fourth. It should also check that a record with a bad AttrDefId still throws through ArgumentValidator.ThrowInvalidAttrDefId.